Per-source Leq results for a room are wrong after the all-sources average has been computed. Source 0's status picks up the flags of every other source, so its per-source status (e.g. DATAPRESENT) gains flags like SERIALMEAS or MANUAL that it never had. Each source's status should stay its own.

Today the all-sources step in both averaging paths, the 0.1 dB one and the plain one, folds the other sources into row 0 of statusAnd and statusOr in place. It ANDs and ORs sources 1 through noSources−1 into it, then passes row 0 to SetAverageStatus. The comment even admits that row 0 no longer holds source 0 alone afterwards, so any per-source query after that, such as GetAverageLeqPerSource, reports a mixed status for source 0. I could rebuild row 0 afterwards or make callers query in a fixed order. It is simpler to accumulate into local long copies seeded from row 0 and feed those to SetAverageStatus. The all-sources status comes out the same, and the arrays stay untouched. Both loops need the same fix.

A test should set up two sources with one frequency. Source 0 gets only DATAPRESENT and source 1 adds SERIALMEAS and MANUAL. It should call GetAverageLeqRoundTo01 first, then check that source 0's per-source status is still exactly DATAPRESENT.